Several tests in the player, world and NPC suite reach their setup in ways no player ever does. One loads the Residence scene directly. Others call pinboard methods to choose a location or change difficulty, write the difficulty preset straight into the manager, or trigger a scene load by RPC. Because of this, the tests can pass while the real route (hideout, pinboard, buttons, truck) is broken. This suite also keeps its own copy of the travel steps. Each test should start the way the host actually plays: from the hideout, choosing on the pinboard with clicks.

Today `EnterResidence` calls `SceneManager.LoadScene("Residence")` and waits for the world manager, the player and the tenant to be ready. The local `Travel` waits for `Pinboard.Instance.player`, then calls `SelectLocation` and `BeginJobCooldown` directly. The Hard-preset sight test sets `WM.difficultyManager.currentPreset = 2` and calls `WM.RPC_TriggerLoad("Residence")`. The police-stars test calls `ChangeDifficulty(1)` and `ApplyDifficulty()` on the pinboard. None of these goes through the pinboard's activator or its buttons. So a broken click handler, a misnamed button or a wiring fault between Harder/Apply and the difficulty manager would go unnoticed. The residence test also skips the hideout entirely.

The hideout test class already clicks buttons through the event system. I am making its `Click` internal and adding an internal `OpenPinboard` there. `OpenPinboard` looks at the `PinboardActivator` and presses Interact, but only when the board is not already active. I am also adding a `Travel(location)` there that clicks the location and "Start job". I want this suite to delegate to that `Travel` rather than keep a parallel version, so there is one definition of getting to a location. The alternative the current code invites is to keep calling `Pinboard` methods and just add an intro skip. That would still leave the UI untested and the two copies drifting apart.

For difficulty I am adding a small `PickHard` here: open the pinboard, click "Harder", click "Apply". Both difficulty tests use it, and then travel to the residence. The sight test still asserts `currentPreset` is 2 afterwards. That now means something: one Harder click plus Apply must really land on that preset. The stars test keeps checking that `GetCurrentPreset().difName` is "Hard". `EnterResidence` becomes `EnterHideout`, then `SkipHideoutIntro`, then travel to the residence. After that it only needs to wait for `Tenant.isReady`, because the shared travel already waits for the scene, the spawned player and `WM.isReadyToPlay()`. In the sight test I capture `dave` and then wait on `dave.isReady` explicitly, since the old combined wait included the tenant.

Timing needs care. The old local travel allowed `50 * Second`, while the shared one uses its own bound of 3000 frames and then settles for 60 frames. I should check that this is at least as generous for the residence as what this suite had. The skip-intro step also has to come before opening the pinboard, probably because the intro otherwise holds the player or the board. Opening the board when it is already active must not toggle it shut, which is why `OpenPinboard` checks `pinboardActive` first.

Arriving through the real flow changes the anger-bar test. The bar eases from whatever size it had when last shown, and half a second is no longer reliably enough for its width to settle into the 1.2–1.4 range. I'll wait a full `Second` there and note the reason in a comment. The visibility and facing checks stay as they are.

On the other side, the hideout class's `Run` should also use the shared `Travel`, plus a `GoHome` that clicks "Return home" instead of calling `BeginReturnCooldown`. That way both suites exercise the same buttons. Afterwards, the tests here should pin down three things: the click path reaches the residence with a ready tenant, Harder plus Apply yields the Hard preset that widens sight and affects the police stars, and the anger bar shows at the expected size after easing.